Typing or loading a notable point ID that has no record should just clear the sigla, descricao and region fields for that group. Today the lookup fails with an error instead, which breaks the transfers between notable points whenever an unknown or new ID is entered.

The loop in Mod_Query fills each notable-point text control for the group. It uses IIf(lbln_Found, lrst_Point.Fields(lstr_Field).Value, "") to choose between the field value and an empty string. IIf is an ordinary function, so it evaluates both arguments before it checks the condition. When RecordCount is 0, the code still reads Fields(...).Value on an empty recordset, and that probably throws because there is no current record. The lbln_Found guard therefore has no effect. The date handling just below already guards correctly with AndAlso.

The fix is to use the If operator, which short-circuits and never touches the recordset when nothing was found. That is better than splitting the loop into two If/Else branches. The result type is Object either way, so Set_Text_Control receives the same values as before. Other IIf calls in the project that read from recordsets probably deserve a look too. A test should request a nonexistent ID and check that every field is blank and no exception is raised. It should also check that an existing ID still fills every field.